The BLOB checker crashes when an IODD defines a single value on the 'V_BLOB_ID' variable that has no name, or a name with no text id. Instead of crashing, the checker should report this as the usual BLOB_009 issue, so validation finishes and the user sees the real problem.

In the branch for 'V_BLOB_ID' single values other than the Idle value, the checker calls singleValue_t.Name.TextId.StartsWith("TN_BLOB_ID_") directly. If the IODD omits the Name element, or the name carries no TextId, that dereference throws a NullReferenceException. That aborts the whole check instead of producing a finding. A single value with no usable text id plainly does not start with 'TN_BLOB_ID_', so it breaks the same rule BLOB_009 already describes.

The fix is to short-circuit the condition: first test Name for null, then TextId for null, and only then call StartsWith. Each missing case falls into the existing BLOB_009 branch. I prefer this to skipping nulls silently or adding a new issue id, because the existing message already fits. The Idle branch above should probably get the same review. Tests should cover a single value with no Name, one with a Name but a null TextId, and one with a valid 'TN_BLOB_ID_' text id. The first two should raise BLOB_009 without throwing, and the third should raise nothing.